PaymentViewModel keeps a private reference to the payment settings store that nothing in the class ever reads. It clutters the class, suggests a dependency that doesn't exist, and likely triggers an unused-field warning. Please drop it without changing behaviour or the constructor callers rely on.

The constructor takes a paymentSettings argument and copies it into the private readonly _paymentSettings field next to _orders, _maxDiscount, _acquiring and _fiscal. As far as I can tell, none of the class's members read that field after construction. Since it is private, nothing outside the class can reach it either. It is dead state that makes a reader think payment behaviour depends on the settings store when it does not.

I'll delete the field declaration and the assignment in the constructor. I'm deliberately keeping the paymentSettings parameter itself. Removing it would ripple out to every place that builds the view model, and probably to DI registration. That is a wider change than this cleanup needs, and no other file should change here. Before finishing, I'll search the class for any remaining _paymentSettings use, in case a partial part or generated member references it. The test is simply that the project builds and existing PaymentViewModel behaviour, such as discounts, acquiring and fiscal checkout, is unchanged.